The main window no longer fits with the rest of the app. The folder picker dialog and the built-in self-test still call helpers by old names that have since been reworked. Rows in the transfer list have no way to be refreshed as a transfer moves forward. The list should show live progress, speed, waiting, paused, finished or error status, including the error message. Each row should offer the actions that fit its state: pause, resume or retry, show a finished download in the explorer, and remove. Those buttons must stay clickable while progress keeps ticking.

Right now the folder-choice dialog builds its root node with `NoeudChoix(0, "Mon 1fichier")`, a method on the window itself. The self-test runner awaits `EssaiBoutons(essai)`. The transfer row class lays out a grid with `barre`, `info` and `actions`, but it has nothing that pushes a `Transfert` into those controls. The other partial files have moved on: transfers now use the `SensTransfert` and `EtatTransfert` enums, and the button wiring calls reworked handlers. This file has to follow. The tree node builder needs the window, the tree and the dialog together, so I build the root through a small chooser object that carries all three. That beats threading more parameters through a window method. The test runner becomes `EssaiAuto`, and I still need to check that it exists with the same signature.

The main new piece is an update method on the row. Progress is `100.0 * Fait / Taille` when `Taille > 0`, and 0 otherwise, so an unknown size never divides by zero. While a transfer runs, the info text shows the percentage, plus a speed formatted by `Apparence.Taille` only when `Vitesse > 0`. Waiting, paused and finished each get a fixed French label. An error shows `t.Erreur`, or "Erreur" when that is null, in the `Danger` brush. Every other state uses `Doux`. The tooltip is always set to `t.Erreur`, so a null error clears any old bubble.

Rebuilding the action buttons on every progress tick would swap controls under the cursor, eating clicks and tooltips. So I remember the last state I drew and return early if it hasn't changed. That field has to start at a value no real state matches, probably a nullable, so the first call always draws. Pause applies to running or waiting transfers. Resume applies to paused ones, and retry to errors, through the same `Reprendre`. The explorer action appears only for a finished download. It passes `CheminLocal`, which may be null, so I should look at how `Lecteur.MontrerDansExplorateur` handles that. Remove is always offered.

A test should check these things: a zero `Taille` gives 0 %; a zero speed omits the speed part; a null error on an errored transfer reads "Erreur"; repeated updates in the same state keep the same button instances; each state change yields exactly the buttons listed above.